The key handler that moves a selected label with the arrow keys carries a cryptic name, T_PreviewKeyDown. It is wired onto every text label and grid the layout code creates, in many places across several files, so anyone reading those wiring lines cannot tell what the handler does without jumping to it. A similar problem exists for a button handler still named button7_Click. The handlers should have names that say what they handle, consistent with the neighbouring Text_ handlers. Arrow-key behaviour and everything else about these controls must stay exactly as it is.

The layout code builds a lot of Label instances (TextLable) in deeply nested branches. Each branch wires the same set of handlers: Text_MouseMove, text_DragOver, text_Click, and a PreviewKeyDown handler named T_PreviewKeyDown. The grid created near the end wires table_MouseMove and table_Click, but it also wires T_PreviewKeyDown. The handler lives in another file. Its comment says it checks key values 37 to 40, which are Left, Up, Right and Down. It uses separate if blocks, but only one can fire per press. It also repaints the old outline white before the bounds change. The name T_ gives none of that away, and it sits oddly beside Text_MouseMove and Text_MouseDown.

The fix is a plain rename to Text_PreviewKeyDown. That matches the Text_ prefix the neighbouring handlers already use. I considered folding the repeated wiring into a helper that attaches the whole handler set to a label. The repetition clearly invites that. But it would touch every branch's structure, and the grid's set of handlers differs from the labels' set. A pure rename keeps the change mechanical and easy to review. The helper can come later as its own step.

Every subscription has to change together with the method definition, or the build breaks. In this file that covers each nested branch and the grid. Another file wires the same handler onto lbl in its own label-building code, so that reference changes too. While I am in that file, button7_Click gets the same treatment. Its doc comment says it gives all selected items one width while left edges stay put. SameWidthAsFirst_Click describes that. Designer-generated code probably subscribes button7_Click by name. I still need to check the designer file and update it, or the button loses its handler or the project fails to compile.

In one branch the handler is subscribed twice on the same label. A comment there notes it runs twice per key event on that label. A rename must not quietly change behaviour, so I rename both subscriptions and update the comment's wording. Whether that double subscription should go is a separate question. I will raise it as its own fix rather than mix it into a rename. I also need to search the whole project, including any reflection or string-based lookups, for leftover occurrences of T_PreviewKeyDown and button7_Click. Partial classes may wire these handlers from files I have not opened yet.

Edge cases are few because no logic moves. I must make sure nothing else in the partial class already uses the name Text_PreviewKeyDown. A clash would surface as a compile error or, worse, an overload mix-up. PreviewKeyDownEventHandler has a fixed signature, so an accidental overload is unlikely, but the search is cheap.

For verification, the project should build with no references to the old names left. Pressing each arrow key on a selected label, and on the grid, should move it exactly as before, including the white repaint of the old outline. The label with the double subscription should behave as it does today. A test should confirm that the width-alignment button still fires and sets the selected items to one width with unchanged left edges. That proves the designer wiring followed the rename.